The hat customization carousel can't be scrolled to its last page. Swiping toward later pages stops one page short, so the final item can't be browsed or bought. The "out of crystals" popup (the critter graphic and the Buy More button) is also placed vertically from the image width rather than its height, so it sits off-centre. Separately, the "instance was destroyed" log message never appears when the menu goes away. I'd like every page to be reachable, with the same overscroll allowance at the end as at the start, the popup centred properly, and the destroy message logged.

The paging code keeps a horizontal offset, TouchX, that runs from 0 on the first page down to negative multiples of nDist on later pages. The comments use nDist 300 and a last page index of 17. The overscroll clamp already allows 0.48 of a page past the start. At the far end, though, it clamps TouchX to (TotalPages - 0.52) * -nDist. With the comment's numbers that is -4944, which is short of -5100, where page 17 sits. So the drag can never get the offset as far as the last page. The snap logic adds a second block. The rule that turns a drag of more than 20% into "go to the next page" only applies while TouchX > (TotalPages - 1) * -nDist, so it also refuses to advance from the second-to-last page. Both bounds treat TotalPages as a page count, but the code uses it as the index of the last page.

My fix is to treat TotalPages as the last index in both places. The snap guard becomes TouchX > TotalPages * -nDist. On the last page, TouchX equals exactly that value, so the strict comparison fails and nothing pushes past the end, as the comment says it should. The clamp becomes (TotalPages + 0.48) * -nDist, which mirrors the nDist * 0.48 allowance at the start, and I'll update the comment's worked number to match. I'm choosing this over changing the value of TotalPages itself, because other code probably depends on it, such as page indicators and the activePage range. Changing the two bounds keeps the fix local.

Edge cases: a drag that ends in the 0.48 overscroll past the last page should still snap back to page 17, not on to a nonexistent page 18. The new guard covers this, because TouchX there is below TotalPages * -nDist. Drags toward earlier pages use a separate branch that I'm not touching.

The purchase popup sets each sprite's vertical position as vM minus half the texture width plus a fixed offset. The width is already used for the horizontal centring, and the vertical term should clearly use TexturePosition.height. That applies to both PP_TCB and PP_BuyButton. The fixed offsets of 132 and 140 stay as they are.

The method named Destroy is never called by Unity, so the log line is dead. Renaming it to OnDestroy makes it the engine callback. It only logs, so nothing else changes.

For a test, I'll open the customization menu from the pause menu and repeat long leftward drags well beyond the number needed. After letting the frames settle, I'll assert that activePage is 17. That checks both that the last page is reachable and that extra drags don't overshoot it. The popup placement is harder to assert numerically, but checking that the sprite's y is centred against its height would catch the width/height mix-up if the texture isn't square.